In the configuration subview, if the first load happens while a theme change is in progress, the gated lists stay unresponsive to the user until a later load does a device read. They should respond from the very first load, whether or not the read was skipped.

Today the Loaded handler in this subview skips the device read when isThemeChange is set. hasReadOnce is set to true only inside the branch that is not skipped, and that happens whether or not the selected tab is "Configuration" or "GeneralConfiguration". So a first Loaded that comes with a theme change clears isThemeChange but leaves hasReadOnce false. Any list gated on it then ignores the user until some later Loaded takes the reading path. I could make theme-change loads read from the device too. But skipping the read on a theme change is deliberate, so I keep the skip and only move the assignment.

I'll set hasReadOnce after the skip decision, so it is set whenever the outer block runs. The isLoaded-false path still only restores isLoaded. The summary comment needs rewording to say the flag is false until the first Loaded that is not skipped. The sibling PONS view has the same pattern with canAccess and needs the same fix. A test should fire the first Loaded with isThemeChange set, then check three things: the flag becomes true, no read is issued, and isThemeChange is cleared.